The race scene has no shared place to record whether the current race is over, meaning its ranking has come in. The racer, timing and ranking-panel code needs to check and set that state. Without it, racing parts cannot agree on when a race has ended.

Today this file in the RaceSpace namespace only declares enums such as the one ending in Rival, and it carries several using directives: CSProtocol, SocktProtocol.Skill, UI.RacingUI, RSG, Wow and Data. Nothing in the file appears to need them, so I drop them. Any of them that other code still depends on should surface as a compile error, which needs a look. There is no object that says whether the race has finished. RacePlayerManager.Awake needs to reset that flag at scene start, and whatever handles the ranking probably sets it.

I add a small RaceManager in the same namespace, built on the project's Singleton base, with a settable IsGameFinished. I keep it global rather than a field on RacePlayerManager. The flag has to be reachable from code that has no scene reference, and RacePlayerManager.main is replaced with each scene. The singleton outlives the scene, so a stale true from the last race is the edge case. That is why Awake clears it. A test should check that entering a race leaves the flag false and that receiving the ranking sets it to true.